The repair-order insert method in Bralera.Models builds its own column list for a new record. That duplicates the insert logic another repair-insert routine in the same model probably already owns, so the two paths can drift apart. Route this method through the shared insert path so every repair order is written the same way.

Right now the method sets isAddWork from whether workOrderId is present, then builds a ParamInsert by hand. It picks installMan over workerCode, contactMobile over mobile and installAddress over address, and writes area, brand, model, organize, serviceTime, remark, type, typeName, the picture and video URLs, ServiceStatus "0" and CreateDate. That column mapping probably already lives in RepairInsertXiu, so keeping a second copy here invites inconsistencies, for example a column added on one path and not the other. I'll keep the isAddWork assignment and the three fallback choices exactly as they are, and pass the chosen values plus repairOrder to RepairInsertXiu, returning its result.

I still need to open RepairInsertXiu and confirm several things. It should take its parameters in the order I pass them, with repairOrder last. It should write the same columns, including ServiceStatus "0" and CreateDate. It should return the same type the caller expects. Parameters such as p25, p26, p31, billNo and materials are not used in this method, and the delegation doesn't change that. A test should insert with and without installMan, contactMobile and installAddress and check that the stored WorkerCode, Mobile and Address fall back correctly. It should also check that the status and other columns match what was written before.